The branch-to-branch money transfer runs four statements as one batch: a debit allowance record, a balance decrease on the source company, a credit record, and a balance increase on the target. If any statement fails partway, the balances and allowance history no longer agree. The transfer should apply completely or not at all.

Right now savebuf builds one batch. It inserts an N_ALLOWANCE row with F_GBN '3' for Fcode and the amount negated, lowers F_BRAN_AMT on N_COMPANY for Fcode, inserts the matching row for Tcode, and raises Tcode's F_BRAN_AMT. Then it hands the batch to conn.ExecuteSQL. Nothing ties these statements together. By default, SQL Server goes on to the next statement after many runtime errors, such as a conversion failure on the quoted Amt. So one branch can be debited while the other is never credited.

I'll wrap the batch in a transaction on the server side, because ExecuteSQL takes a single string. Changing the connection wrapper to use a client-side transaction would touch more code. BEGIN TRAN alone is not enough, since a failing statement doesn't abort the transaction. SET XACT_ABORT ON makes any runtime error roll back everything and stop the batch, and COMMIT TRAN goes at the end. A test should force the second update or insert to fail and check that neither company's F_BRAN_AMT changed and that no allowance rows were written.